The secret shop code uses vague local variable names in three places. There is `tempStr2` for the extra line added to the purchase confirmation tip, and `num` for the item count in two places that build the "xN" quantity label. Readers have to trace each one back to work out what it holds, and that slows down anyone maintaining this screen. The goal is for these locals to say what they mean: the appended tip line, and the quantity of the listed item. Behaviour, displayed text and the message box flow must stay exactly the same.

When a purchase is confirmed, the code builds `tipString` from the item-number label. It then appends one more line held in `tempStr2`. For a single item, that line shows how many the player already owns, using string 635. The count comes from `pcMgr.GetPCCount` when type1 is 10. It comes from `equipMgr.getEquipmentCount` when type1 is 27, 28 or 29. Otherwise it comes from `itemMgr.GetItemNum`. For a bundle, the line is the fixed string 609. After that, `showMsgBox2` shows the message box. Elsewhere, when a shop entry holds only one item, a local `num` is parsed from the second comma-separated field. If it is greater than 1, an "x{n}" label is produced. The same pattern appears a second time, where it sets `strItemCredit`.

Nothing is broken. The problem is only readability. `tempStr2` hints that a `tempStr1` once existed, and it says nothing about what the string is for. `num` is too generic in a method that also handles star counts, table IDs and indices. I will rename `tempStr2` to `extraLine`, because it is always a "\r\n"-prefixed line appended to the tip. In both places I will rename `num` to `itemCount`, because it is the parsed quantity of the single item.

I could restructure more, for example pull the owned-count lookup into a helper or remove the duplicated split in the `strItemCredit` block. But that would widen the change and blur what is meant to be a pure rename. In particular, the `strItemCredit` assignment builds its label from the raw string field again, not from the parsed int. Switching it to use `itemCount` could change the output when the field has leading zeros or signs. So I leave that expression alone and rename only the local.

Scoping needs care. Each `num` is a local inside its own block, so renaming both to `itemCount` is fine as long as no enclosing scope in those methods already declares an `itemCount`. C# rejects a local that shadows another local in an enclosing scope, and the compiler will catch that. I still need to check those method bodies for an existing `itemCount` or `extraLine` before settling the names. Each renamed identifier must also be updated at every use within its block: the declaration, each branch assignment, the final `tipString +=`, the comparison with 1, and the `ToString` call. Nothing outside these locals refers to them, so no other code needs to change.

A test should confirm that nothing visible changes. The confirmation message should still end with the owned-count line for heroes, equipment and other items, and with string 609 for bundles. A shop entry with count 1 should still show no quantity label, and an entry with count 5 should still show "x5", in both the shop list and the credit display. A clean compile with no shadowing errors is the main guard for a rename like this.